The monument confirm-date calculation still uses GameTime.OneDayMil. It needs to move to GameTime.ONE_DAY, the name the rest of the UI is adopting as GameTime's time constants are renamed. The displayed confirm dates and the OpenDay arithmetic should stay exactly as they are now.

Both branches compute confirmTime as startTime plus (day − 1) whole days. The unheld branch uses comp.OpenDay, and the held branch uses the openDay picked from the OpenDayList. Both multiply by GameTime.OneDayMil. GameTime's constants are being renamed across the UI; other call sites are moving from MAX_UTC_TIME_MS to MaxTimestamp. So this file has to follow, or it will stop compiling once the old name goes away. I am only swapping in ONE_DAY and leaving the arithmetic and the comments' examples alone.

The real risk is units. The old name says milliseconds, and confirmTime goes to GameTime.GetUtcDateTime. I need to confirm that ONE_DAY is also a millisecond-based day in GameTime. If it is in seconds, every confirm date with a day above 1 would drift. A test should pin the mapping: OpenDay 1 gives the start day itself, OpenDay 3 gives two days later, and in the held case openDay 6 gives season start plus five days. The UTC/local display is probably unaffected.